Some local variable names in the opening and reference-picking code say the opposite of what the variables hold, or say nothing at all. In the physical-centre read, the midpoint in family coordinates is called the model centre, and the transformed model point is called the family centre, which contradicts the comment just above it. Elsewhere, a host read from the family's native host is called a "face" host, and the picked element is called `picked0`. I want names that match the values they hold, with no change in behaviour, so that later work on rotated families and linked references is not misled.

The centre-reading block takes a bounding box that is built in family coordinates. Its comment says the midpoint of that box is the family's own centre, and that mapping the midpoint with `transform` gives the model point. The code does the right thing, but the names are swapped. The midpoint `(bounds.Min + bounds.Max) * 0.5` is stored in `modelCenter`. Then `transform.OfPoint(modelCenter)` is stored in `familyCenter`, and that value is what gets checked with `Finite` and stored as `Center.Point`. Someone reading only the names would think the family point is being pushed through the transform a second time. Or they might try to "fix" it by dropping the transform, which would break rotated families. The comment is there to prevent exactly that mistake, and the names undercut it.

The fix is only a rename. The midpoint becomes `familyCenter`, and the transformed value becomes `modelCenter`. The finiteness check and the assignment to `Point` then use `modelCenter`. Because I swap both names together, each expression still computes the same value and feeds the same place. The error message text and the `Center` fields (`FamilyTransform`, `Axis`, `IsLinearMep`) stay as they are. I thought about changing the comment to match the old names instead. But the comment describes the geometry correctly, so the names should follow it.

In the host-collection branch, `TryReadNativeHost` fills a variable called `hostFromFace`, which is then added to `hosts`. Nothing in that path involves a face. The value is the family's native host, read alongside `hasNativeHost`. I am renaming it to `nativeHost` so it matches the method and the flag. The comment that follows, about a native host that exists but cannot be read, makes more sense next to that name. The `else` branch and its behaviour are unchanged.

In the reference-picking method, `picked0` holds the element behind the picked `Reference`. For a link pick, it is reassigned to the linked element looked up through `picked.LinkedElementId` in `hostDoc`. The trailing zero suggests a first version of `picked` and hides the reassignment. I am renaming it to `pickedElement` everywhere it appears. That covers the `RevitLinkInstance` cast, the linked reassignment, the null check, the `Grid` pattern match, the `TryFindNativeFace` call, and the label built from `Category` and `Name`. Every use is inside this one method, so nothing outside it needs to change. I am not touching the control flow, including the null return without a reason and the order in which the link transform is applied.

The edge cases to watch are all about leftovers. A missed occurrence would either fail to compile or, worse, silently capture a different variable. I need to check that no other variable in these scopes is already called `familyCenter`, `modelCenter`, `nativeHost` or `pickedElement`. A clash would either not compile or shadow something. Pattern variables like `grid` and the other `out` variables are not affected.

Since behaviour should be identical, tests should pin down that it is. A rotated family's reported centre should equal the transform applied to the family-space bounds midpoint, not the raw midpoint. A family with a readable native host should add that host. A grid or face picked inside a link should still resolve to the linked element, with the same label and the combined transform. Any existing tests in these areas should pass without edits.